In the reservations plan (the timeline of rooms by day), a stay can be dragged within its own room onto dates another stay already occupies. Such a drop should be refused, so the booking keeps its original dates and two stays never overlap in one room.

The plan already has a handler, reservationsTimeLine_DroppingItem, that decides whether a dragged reservation may land on a given row and time range. I need a test that pins down the same-room case. The setup is two stays in RoomID[0]: one from Noon(0) to Out(2) and one from Noon(3) to Out(5). I build a DroppingItemEventArgs that moves the first stay to Noon(1)–Out(3), on the row of that same room. That range runs into the second stay's start. I call the handler directly and assert that drop.Cancel is set.

Checking the flag alone is not enough, because a real drag goes through mouse events and the save path. So I also drag from day 1 to day 3 in that room. Then I assert that the stored record still reads RoomID[0], Noon(0), Out(2). If the handler does not cancel yet, the handler needs a fix too, which I still need to check. Drops into a different room are left to the other tests.